The notification popup never actually appears or disappears. When a notification arrives, the popup is moved to the bottom-right corner but stays invisible. When its view model closes it, it does not go away. On machines with no primary screen reported, it is not positioned at all. Notifications need to appear reliably in the corner and vanish when dismissed, or users miss them.

Right now the window registers handlers for the view model's HideWindow and UnhideWindow interactions, but neither one changes visibility. The hide handler only sets its output to Unit.Default. The unhide handler computes a position from Screens.Primary's working area, puts the window 10 pixels in from the right and bottom edges, and stops there. The class comment describes an old approach: the window is kept open and transparent while idle. That probably explains why visibility was never toggled. Visibility is meant to come from something the interactions never touch, so the popup never shows or hides.

I'll make the interactions drive the window directly. The hide handler calls Hide() before completing, and the unhide handler calls Show() after positioning, so the window appears already in the corner. If Screens.Primary is null, I'll fall back to the first entry in Screens.All, which needs System.Linq. If there are no screens, position is skipped and the window still shows. The doc comment also needs rewriting. Whoever opens the window at start-up probably still needs a look, so it doesn't flash visible before the first message. A test should pin down that unhide leaves the window visible and placed in the corner, and that hide leaves it hidden.